A rocket explosion should kill every alien its blast reaches, not only the one it hits, and each kill should drop a head as usual. Today a nearby alien with fractional health can survive, so rocket kills are inconsistent for the player.

The rocket test spawns alien a with 30 health and b with 60, fires a rocket at a part of a, and expects the rocket and a to be gone, a's health at 0 and one AlienHeadPrefab. Then a big shotgun blast kills b, giving two heads and no Corpse. Nothing checks what the blast does to a second alien. I am adding c with 31.5 health, just above a's 30, and expecting it to die from the same rocket. The likely causes are that the splash damage is limited to the target, or that it is truncated or compared in a way that leaves fractional health above zero. I need to trace the explosion's damage path in the weapon and health code to see which one applies.

I want the fix to run through the normal death path, so that c still becomes a head and not a Corpse. The test should require that after the rocket a and c are both destroyed, there are two heads, and after the shotgun kills b there are three, with Corpse still at zero.